Some local names in the NDS form code mislead readers. In the visualization path, the value returned by PanelNabivalka.Visualize is a path to a rendered file, yet it is named as if it held HTML markup. The same goes for the parameter of the INN/KPP replacement helper. In the print path, the saved database-mode flag has an opaque name. The page-reset helper is named after "first" even though it also handles the last-page fields. I want these names to say what they hold or do, with no change in behavior.

Right now the visualization method stores the result of PanelNabivalka.Visualize(filename, fullXsl) in a variable called html. That value is a file path. BarcodeCreator receives it, replaceInnKppInHtml opens it with File.ReadAllText in Windows-1251, and FormShowHtml.showHtml is given it. The comment inside replaceInnKppInHtml even has to explain that "the parameter holds a file path, not markup". That comment is a sign the name is wrong. I'll call both the local and the parameter htmlFile, so the code says it holds a path and the comment becomes confirmation rather than correction.

In the page-output loop, proc.IsDatabaseSaveLoad is saved to idl1 before the flag is forced on for printing. It is restored in a finally block. The name idl1 gives no clue that it holds the caller's previous value. wasDatabaseSaveLoad describes exactly what it holds, and it reads naturally in the finally. The try/finally structure and the condition on proc.IsPrint stay as they are.

resetPages calls a helper named runFirst twice: once with IdsFirst and the rule (i, c) => i != 0, and once with IdsLast and (i, c) => i != c - 1. The helper's parameter is IdsFirst1, which is misleading on the second call. It also nearly collides with the IdsFirst field. I'll rename the helper to applyPageRule and the parameter to ids. Together they say the helper applies a per-page editability rule to whatever id list it gets. The rename removes the risk of someone confusing the field and the parameter inside the body. Only the name changes; the isHard predicate and the filtering of excluded pages stay the same.

I considered whether to also fix the string.IsNullOrWhiteSpace check that runs after replaceInnKppInHtml. It re-tests the same path and can never newly fail. There is also the error message that prints the empty path. Both are behavioral concerns, though, and I'm keeping this change strictly to renames, so I leave them as they are. The unused s from bc1.generate() is likewise out of scope.

All the renamed symbols are either locals, a private method parameter, or the private method runFirst. runFirst has no access modifier, so it is private. I still need to search the project for any other callers of runFirst, for example in partial class files or through reflection, before renaming it. replaceInnKppInHtml keeps its name, so only its parameter changes. Every use inside each method has to switch over consistently, including the ReadAllText and WriteAllText calls.

There is no behavior to pin down beyond the existing behavior. A regression check should confirm three things. Visualization still writes INN and KPP into the rendered file in Windows-1251. IsDatabaseSaveLoad is restored after printing, even if procTags throws. resetPages still blanks IdsFirst fields on every included page except the first, and IdsLast fields on every included page except the last.